The update check compares version strings as plain text, so a server version like "1.10.0" is not offered as an update to someone on "1.9.0", and "2.0" is treated as newer than "10.0". Version checks should order releases numerically so that users get offered real updates.

Right now both IsUpdate and VersionCompare in this class call version.CompareTo(Application.version). That is a culture-sensitive string comparison, which is why the comment already admits "2.0" beats "10.0". The other version class, UnreadCount, has the same problem: "1.10.0" sorts below "1.9.0" and is never offered. The fix is to split each version on '.' and compare the parts as integers. I'll put that in one static Compare on this class and have the other class call VersionInfo.Compare too, so the two can't drift apart. A full System.Version parse would reject odd strings. Instead I let int.TryParse turn a missing or non-numeric part into 0. That way "1.2" equals "1.2.0", and a junk suffix doesn't throw. A null version will still throw on Split, as before.

I'll fix both comments to describe the numeric comparison. A settings test should set Application.version to "1.9.0" and have the server reply "1.10.0". Then it checks that clicking 检查更新 shows "爱魔数 1.10.0".